Keywords that visitors type into the sell-listing search box are never recorded, so the admin's search-record page stays empty for them. Each searched keyword should be counted so the admin can see what people are looking for. We also want it pinned down that when an admin withdraws a listing's audit, the public sell list hides it and its "共N条" total falls by one, in both the full list and the "today" view.

At present the sell search control's handler builds the SellList.aspx redirect from the region, price, date and words, and stops there. Nothing reaches SellRecordProvider, so Sell_SearchRecord.aspx never lists sell searches. I am putting a keyword-recording step just before the redirect. It ignores empty and one-character keywords. For a keyword it already knows, it raises the count only when that keyword has no record for the current day (ValidateKeywordInOnDay). An unknown keyword is added with a count of 1. I am keeping the recording inside its own try/catch, the way the handler already swallows errors, so that a failed write never blocks the search itself. Because a failure would then pass silently, the test has to look at the admin page and not only at the redirect. The test opens SellList.aspx, sets tbsellkeyword and posts the image button's .x/.y coordinates so the click handler runs. It then expects the admin record page to contain the word. Browser.Unique gives a fresh keyword, which is probably longer than one character and so passes the length check.

In the audit test, checking that the title is missing from the list is too weak, because the pager total could still count the hidden row. I am adding a small Count helper that reads the number from "共(\d+)条". The test takes the total for the full list and for action=today before the edit, and expects each to be one lower afterwards. Listings created by other tests at the same moment could shift these totals, so this probably depends on the tests not running in parallel and still needs a look.